Two pieces of PCB geometry have no direct tests. The first is the contour that the teardrop tool builds where a branch track joins another track. The second is the check the microstripe builder uses to decide whether a mitre line crosses an edge. Both are easy to break without anyone noticing, because a slightly wrong fillet or a crossing point that lies outside the segment still looks plausible on a board. I want small, exact tests that fix the expected fillet outline for a simple T-junction. They should also confirm that a crossing counts only when it lies within both segments.

The teardrop test class covers the projection helper today. It checks `TryGetPointProjectionOnLine` against a track, with the segment bound turned on and turned off. Nothing checks `TeardropContourMaker.TTeardropContourMaker.LineToLineContour` or `MicrostripeBuilder.TMicrostripe.LinesIntersect`, although both are plain geometric routines. They take line segments and give back coordinates, so exact assertions suit them.

For the teardrop I use a case simple enough to check by hand. A horizontal track runs from (4000,5000) to (6000,5000). A vertical branch rises from its midpoint to (5000,6000), and the width is 100. `LineToLineContour` needs teardrop options, so I stub `RT_PCB.ITeardropOptions` through `HostObject.Of`. The stub returns the linear style and a size of 300 for length and 100 for width. The routine probably reaches native helpers, so the test first registers `Host.Pcb.HostNativeServices` through `NativeServices.SetServices`. I expect one fillet, and `Single()` enforces that.

The fillet's points run in a fixed order. It starts on the branch's left side at 4950 and height 5300, then reaches the track's near edge at 5050, first at x 4700 and then at x 5300. It finishes on the branch's right side at 5050, again at height 5300. Comparing the whole ordered sequence pins the shape and also the winding order. A change to either one would alter what gets drawn.

For `LinesIntersect` I use one edge along the x-axis from 0 to 10. A line from (-10,-8) to (10,2) crosses it at (6,0), and I round to six places so floating-point error does not cause a failure. The second case is the one that matters. A vertical segment at x 5 from y 1 to y 5 sits within the edge's x-range, but it stops before reaching the axis. The infinite lines would meet at (5,0), so a result of false shows that both segment bounds are applied, not only the edge's bound. A short comment ties this case to the mitre lines. No production code changes. I only add the usings these tests need, namely `System.Linq`, the convertors namespace and the test host helpers.